The object that holds a package's open output streams still works on the old data-file model: it keys streams by a data-file kind, resolves paths from that kind's file name, and sizes files from the kind's layout. The downloaders now describe each file as a download job with its own destination path and entry size, and go through the shared file system abstraction. This class needs to work with those jobs so chunked downloads can write into the right destination files, sized to match their entries, without keeping the old model alive.

Today `PackageStreams` holds a `PackageInfo`, the raw bytes, and a dictionary from `DataFileKind` to `Stream`. `GetStream` takes a `DataFileSpec`, opens the stream lazily, and returns `Streams[spec.Kind]`. `OpenStream` builds the path with `DataPath.ForFile(spec.Kind.FileName)`, creates the parent directory, opens the file OpenOrCreate with ReadWrite access and ReadWrite sharing, and forces its length to `spec.Kind.Layout.Size`. `CloseAll` flushes each stream in the dictionary. None of this fits the downloader side, which now deals in jobs that carry a `DestinationPath` and an `Entry` with a `Size`, and in `IFileSystem` with `FilePath`.

I keep the structure and only re-point the inputs. The package becomes a `ValueSlot`, the spec becomes an `IndexRange`, and the key becomes the `DownloaderJob` in `spec.Source`. The path comes from `FilePath.From(spec.Source.DestinationPath)`, and the directory is made through `GetDirectoryPath`. The file is opened with `OpenFile` using the same mode, access and share flags, and sized to `spec.Source.Entry.Size`. I could key by the destination path string instead, but each range already carries its job, and one stream per job keeps every chunk of a file on the same handle.

Keying by the job means lookups use the job's equality, probably reference equality unless the job type overrides it. Callers must therefore pass the same job instance for every range of a file, or they will get a second handle. Two jobs with the same destination would also get separate handles; ReadWrite sharing allows that, but it needs a look. `SetLength` truncates a larger existing file and extends a shorter one, which suits preallocation before chunks land. Callers that build `PackageStreams` or an `IndexRange` must move to the new types. A test should pin that a first `GetStream` creates the directory and a file of exactly the entry size, that a repeat call for the same job returns the same stream, and that `CloseAll` flushes.